The test suites duplicate small helpers. GameFlowTests and GameSystemsTests each define their own check that no "Error:" line reached the host log. Each also has its own loop that steps frames until the loading screen hides, and the two loops go by different names. GameScene.LoadThroughLoader carries a third copy of the same loop. I want one shared definition of each helper, reachable from every test class and from the scene fixture. A change to the frame cap or the error-prefix check should then be made in one place, not hunted down across files.

Right now GameFlowTests has a static NoErrors and an instance RunLoader that reads the test's own scene field s. GameSystemsTests has an identical NoErrors and a static FinishLoading that takes a GameScene. GameScene.LoadThroughLoader inlines the same loop. Every copy steps the host at most 200 times while Loader.gameObject.activeSelf is true. All three are the same logic, so there is no behavioural reason for the copies to exist. They can already drift, as the two names for the loader loop show.

The loader loop depends only on the scene's Loader, so the natural home is a public RunLoader on GameScene. LoadThroughLoader then calls it after starting the async load, and tests call s.RunLoader() directly. I prefer this to a static helper in TestBase that takes a scene, because the scene owns the loader state and the call reads better. NoErrors touches only Host.Log, so it belongs in TestBase as a protected static. Both test classes derive from TestBase, so their existing NoErrors() calls keep compiling unchanged once the local copies go.

The cap of 200 steps and the activeSelf condition must stay exactly as they are, so no test's timing or outcome moves. After the move I need to check for leftovers: no remaining FinishLoading callers, and no other test class defining its own NoErrors that would hide the base one. No new test is needed. The existing ones already cover the helper, for example the loads that finish in Level2, Menu, LevelSelect and Level1.